The protobuf message classes in this file, and in other generated message files, refer to framework types by partial names such as System.Collections.Generic.List and System.DateTime. As more code is merged into the shared briribex namespaces, those partial names can bind to the wrong thing if anything named System becomes visible there, and the build breaks in code nobody edits by hand. The message classes should always refer to the framework types, whatever else is declared nearby, and must keep their public shape and wire format unchanged.

Today every repeated field in these messages is a get-only property backed by a readonly field, for example future, option and spread in SecurityExchangeList, symbol in SymbolList and VolMapEntry, list in SymbolLists, option_driver, ordered_vol_map and ml_warmup. Their types are written as System.Collections.Generic.List of something. OptionDriverMap.DriverMap also has two nullable System.DateTime properties, option_expiration and driver_expiration, marked with CompatibilityLevel Level300. None of these names starts from the global namespace, so the compiler resolves the leading System by searching outward from the enclosing namespaces first.

That lookup is the weak point. This work pulls more code into the shared briribex space: Log becomes a partial class split across files, the Level and Subsystem enums are declared alongside it, and NLog-style helpers are being added. Once something named System (a type, a nested namespace, or an alias) is visible from where these classes live, System.Collections.Generic would be looked up inside it and fail, or worse, bind to something else. I can't yet point to the exact declaration that would clash, and that still needs a look, but generated message code should not depend on its surroundings staying free of that name.

The fix I want is to spell every framework reference in these classes from the root with the global:: prefix, on the field type, the initializer and the property type alike. The other option the code suggests is adding using directives and writing List of string, but a using directive inside a namespace is subject to the same lookup, and short names like List could collide with our own types too. Renaming whatever would shadow System is also possible, but it only guards against today's clash. The global:: form is what the protobuf code generator emits and what other generated files in this set, like ConsoleColors, should use too, so regenerating later will not undo the change.

Edge cases are mostly about what does not change. Only how the type is named changes; the type behind it is the same, so the public API, the ProtoMember numbers, IsRequired on driver_sym, and the CompatibilityLevel attributes stay as they are. Nested message types such as OptionDriverMap.DriverMap, VolDriverMap.VolMapEntry and MLWarmupSymbols.MLSymbolMap are referenced relative to their own classes and need no prefix. The ProtoBuf.* references for attributes and IExtensible are left alone here; they could in principle suffer the same problem, and I'll keep that in mind if a ProtoBuf name ever appears in our namespaces.

Beyond this file, every generated message file that names System types has to get the same treatment, or one file will still fail when the other one compiles. The logger side (the new Trace, Info, Warn, Error and Log overloads mapping NLog levels onto Level, with Trace and Debug clamped to Diag) is separate work and is not affected by this qualification.

A test should pin down two things. First, that the message classes compile even when a type named System is declared in the namespace they live in, which is the failure this guards against. Second, that serializing and deserializing each message, including the repeated lists and the nullable DateTime fields, gives the same bytes and values as before, and that the get-only lists are empty, never null, on a new instance and are appended to on deserialize.